The activity delete path on a billable list still reaches labor entries through the `Items` indexer, and the labor collection API is moving away from index access. Deleting must keep disabling only the first labor entry, with no other behaviour change.

Today the delete builds a `deleteModel` and checks `UserBillableLaborModels is { Count: > 0 }`, which already uses `Count` on the collection itself. It then reads `Items[0].Model`, and only if that is non-null does it set `Disabled = true` on that first entry. The `[0]` indexer is the part that no longer fits the collection's `Items`; other call sites are also dropping `Items.Count` for the collection's own `Count`. I'll read the first element with `Items.First()` instead. The `Count > 0` guard means `First()` cannot throw on an empty sequence. That makes `FirstOrDefault` unnecessary, and a `Snapshot()` copy isn't worth it for one element.

Two things still need a look. First, that the enumeration order of `Items` matches the order the index used to give. If `Items` is ever unordered, "first" could mean a different entry. Second, that `System.Linq` is in scope. `First()` is now evaluated twice, which is cheap but worth noting. Tests should pin three cases: an empty collection leaves everything untouched, a null first `Model` leaves everything untouched, and otherwise only the first entry's `Model.Disabled` becomes true while later entries stay as they are.